Several floor-object paths in the map code misbehave. In multiplayer, syncing an object whose asset cannot be resolved, or whose tile holds something other than a plant, can throw instead of being skipped. Random resource spawning leaves floors short when a roll returns nothing. Fetched pit markers get overwritten because the wrong layer is checked. Breaking a floor object reports the same result as a refused break, so callers cannot tell success from refusal. All four should behave correctly.

In the multiplayer sync loop the asset looked up for each tile is dereferenced without a null check, so an unknown id throws on `itemAsset.prefab`. Right after that, a seed asset with any non-null object at the position is cast straight to `PlantObject`. If something else sits there, the cast fails. I'll skip null assets and gate the plant path on `item is PlantObject`, which covers both the null case and the wrong-type case in one test. In the resource spawn loop, a null roll just continues. Since the loop is bounded by `limit`, a null roll probably uses up one of the attempts, and floors come out thinner than intended. Bumping `limit` before continuing should keep empty rolls from counting. I need to confirm that `RollResourceForBrush` cannot return null forever for some brush, or the loop would never end.

The pit-preservation check loads `this.map[floor]` tile data into `localTileData` and compares its `tileId` to `pitUp` and `pitDown`. The pit markers are floor objects, though, so the comparison should read `floorObjectLayer[floor]` directly as a raw value.

The break path in `HandleFloorObjectMap` returns -1 after a successful break. `InteractWithTile` then treats -1 as success, which gets it backwards for a refusal. Returning `assetId` lets success be told apart from refusal (-1) and from the -2 case that the new comment describes for an object that stays standing. `InteractWithTile` then checks `toolResult >= 0`. This only works if asset ids are never negative, which looks likely. Every other caller of `HandleFloorObjectMap` that compares against -1 still needs a look.

Tests should cover these cases:
- sync with an unknown asset id, and with a seed asset on a tile holding a non-plant object
- pit tiles surviving regeneration while a player is in game
- break versus refuse returning different values
- spawning with some null rolls still placing the expected count